The aspect-table tests do not start the program the way it really starts. They swallow a missing-file error from the start-up loading, read the series tables themselves from the test's output folder, and build Testowa Anna's radix without Ceres and the asteroid bodies. The math constants also now come from start-up rather than fixed initial values. So the tests should run the program's real start-up with its data files in place and use the full radix. Closing windows at the end of a test should also not fail when a parent window has already disposed a child.

Today startProgramu works around the fact that the program reads its data beside itself (Application.StartupPath), which under the test host is the host's folder. It calls Roboczy.porownaj inside a Try that ignores IO.FileNotFoundException. Then it opens vsop87d.txt and ksiezyc.txt from AppDomain.CurrentDomain.BaseDirectory with FileOpen/Input and fills tabplan1..3 and tabksie1..5 by hand, copying the program's file format. radixTestowej follows the same partial start. It sets pewu so only bodies 1 to 10 except 6 are computed, calls pozycjeTab, and stores 1000 in sA for everything else, because the bodies from Planetki.dat were never loaded.

This copy drifts from what the program does. It is also more fragile now that the module declarations no longer give pi, pi2 and q fixed initial values. Those probably have to come from the start-up itself, so a start that silently skips a missing file could leave them at zero. The fix is to put the data files where the program expects them and let it load normally. DataFilesTests.DaneObok already does that placement, so I call it first and then call Roboczy.porownaj plainly. If a file is still missing, the test should fail rather than go on with half-loaded tables. I still need to check that the start-up really assigns pi, pi2 and q, and that DaneObok can be called more than once safely, since every test runs startProgramu.

With the full load in place, the radix no longer needs to mask bodies. I call pozycje("") instead of pozycjeTab and copy s into sA for indices 0 to 27 as they are. The house cusps stay equal cusps from Asc 250°. Any expected values in this class that assumed 1000 for the absent bodies need checking against the fuller radix. In particular, aspect counts may grow once Ceres and the asteroids take part.

Teardown is the other issue. Dispose takes a snapshot of Application.OpenForms and calls Close on each window in the snapshot. If a parent window closes first and disposes its child, the child is still in the snapshot, and closing it throws ObjectDisposedException out of Dispose. The two passes repeat the same loop. The first skips frmAstrolog, then wyraz1 is set to "close" so the main window closes without asking, then the second pass includes it. I fold both passes into one shared helper with a flag for whether the main window is included. It ignores ObjectDisposedException for each window and calls Application.DoEvents after the loop. I catch only that exception, so real close-handler errors still surface.

The Zestaw_UstawiaZestawDlaSteruj test leaves this class. It drove frmZestaw and then let its OK open a person form whose errors were only collected in bledyPetli. That does not fit the real start-up these tests now share. Whether its checks should live elsewhere still needs a look. The ThreadException handler that ignores ObjectDisposedException from the message loop under Mono stays as it is.

The tests should pin down that startProgramu succeeds with no exceptions swallowed. They should also check that the radix of Testowa Anna has real positions for the bodies that used to be 1000, and that Dispose leaves no open forms even when child windows were disposed by their parents.